In the built scene, the invincibility timer object gets an audio source, but the timer component never holds a reference to it, so it cannot play its sounds. Also, obstacles all behave the same toward an invincible player. A patch's first obstacle should be survivable while invincible, and the others should end invincibility.

In the player setup, the builder creates an audio source on the InvincibilityTimer object and throws the returned reference away. It then adds the InvincibilityTimer component and wires only myText. The HeadStartParticles line just above already shows the pattern I want, assigning Build.Source to mySource. I'll do the same for the timer by assigning its mySource from the source created on the same object. I still need to check that InvincibilityTimer has a mySource field of the right type.

For obstacles, each patch's targetParent gets an ObstacleHit with nothing configured. I'll set CanEffectPlayer from the obstacle's name, true only when it is "Obstacle1", and add a brief comment explaining the rule. I still need to check how ObstacleHit reads CanEffectPlayer, and whether the flag's meaning matches the intended rule. A test should pin down that an invincible player passes a patch's first obstacle and stays invincible, while hitting any other obstacle ends invincibility. Another test should check that the timer's mySource is not null.